A popup that is loaded more than once piles up handlers. On one click it runs every earlier callback and advances the dialogue more than once. A reused dialogue, confirm or notice popup should answer only its latest caller, step once per tap and close once. This matters because reused popups currently fire stale callbacks.

Today DialoguePopup.Load adds accept and cancel handlers with += and adds OnContinueClick to _backButton.onClick on every call. The comments there admit the problem: the handlers are never removed in Load, and the listener goes only in OnUnregister. ConfirmPopup does the same with its buttons. The notice popup adds an anonymous listener on each Load. The base Popup subscribes OnPopAnimComplete once per Load, so a second Load can also double the close. I will clear the old handlers at the start of each Load: RemoveListeners on the custom buttons, and a remove-then-add for OnContinueClick and OnPopAnimComplete. The notice's lambda can't be removed without a reference, so I keep it in a field. Dropping the subscription in Load is better than waiting for unregister, because a reused popup might never be unregistered between loads.

The test loads the dialogue twice with callbacks that log "old" and "new". One tap on Continue should still show the Survivor title, meaning the dialogue stepped once. After Accept, the log should be exactly "new". Similar tests cover the confirm popup, including a check that only one view is left open, and the notice.